In the energy UI controller, the local variable that holds the time left on unlimited lives is named `texUntilUnlimitedLivesActivationEndTimeSpan`. The name looks like a typo and reads badly. It should read plainly, like the property it copies from. This is part of a wider cleanup of misspelled and unclear identifiers, and the countdown text must stay exactly the same.

UpdateUnlimitedLivesTimer reads MainGameLogic.TimeUntilUnlimitedLivesActivationEnd into a local and adds one second so the countdown rounds up. It then formats the result into UnlimiteEnergyTimerText as whole TotalHours, then two-digit Minutes and Seconds. The local's name starts with "tex", which is probably a slip for "time". It also ends with a redundant "TimeSpan" suffix, and the name is repeated across several lines. I'm renaming it to timeUntilUnlimitedLivesActivationEnd so it matches the source property. The variable is local to this method, so nothing outside changes.

I'm deliberately leaving UnlimiteEnergyTimerText alone even though it is misspelled too. It is probably a serialized field wired up in the editor or other code, and renaming it could break those references. That needs a separate look. The rounding comment's example is off, since 59.4 s left displays as 0:01:00, and the format string, the one-second offset and the TotalHours cast stay as they are.

A test could check that, for example, 59.4 seconds left still shows 0:01:00 and that durations over 24 hours still show the full hour count. The other renames in this cleanup pass, such as GetUserRank and UnlockCurrentStage, are independent of this one.